The symbols palette config draws its linetype preview images through AutoCAD's internal utilities. That internal API is not part of the supported surface and may change or vanish between releases, which would break the palette. The small and large linetype previews should keep working with no dependency on Autodesk.AutoCAD.Internal.

Today the small and large image getters in this palette class call Utils.DrawLineType from Autodesk.AutoCAD.Internal. Each call passes the ObjectId and the size from SmallImageCollectionSize or LargeImageCollectionSize, and the result goes through ApplyTransparent. Both calls sit behind an ObjectId.IsValid check, so an invalid id gives a null image. The only reason for the Internal using directive is this one helper. I want to drop that dependency. One route is to keep the internal call behind a wrapper, but that still ties the code to the internal namespace. Instead I am adding LineTypeDefinition, a static class in the same namespace. Its DrawLineType opens the LinetypeTableRecord in a transaction and returns an HBITMAP: a black line on white, dashed when NumberOfPatternElements is above zero.

Both call sites then switch to that method with the same arguments, and the using directive goes. Another file also drops its Internal using and needs a look for any remaining Internal calls. The preview is now simpler than AutoCAD's own rendering, so the real dash lengths are lost. A test should check that a dashed linetype gives a dashed bitmap, that a continuous one gives a solid line, and that the image keeps the requested width and height.